Several test classes each carry their own copy of the code that opens frmMain the way the program does, waits for its Load, and closes the windows it opens. They also carry their own copy of the code that shuts frmMain down without its FormClosed ending the tests' UI loop. These copies have already drifted apart: one does not start the harness or wait after showing the form. The test classes should share one way of opening frmMain and clearing stray windows, so that every test begins from the same state.

Right now MainMenuTests has private OpenMain, CloseAllBut and CloseMain helpers. OpenMain starts the harness, builds and shows frmMain on the UI thread, pumps for 300 ms and closes the pop-ups that Load opens. CloseAllBut decides which window is the host by assuming it is Application.OpenForms(0). That is fragile, because the Harness module already keeps its own _host field, and its CloseOthers skips exactly that form. SettingsTests and MaintenanceTests repeat the same OpenMain body. NoticeTests has an OpenMain that neither starts the harness nor pumps, plus a CloseMain that unhooks frmMain_FormClosed by reflection before closing everything.

I'll move the shared pieces into Harness. Harness.OpenMain will start, show and pump, and will not close anything itself. Harness.CloseMain will take the unhooking code from NoticeTests. CloseOthers will gain an optional keep form. MainMenuTests' OpenMain then becomes Harness.OpenMain followed by CloseOthers(f), and the mid-test cleanup after JupsuStart also calls CloseOthers(f). With that, the host check comes from _host and no longer from the order of OpenForms.

I'll leave the CloseMain of SettingsTests and MaintenanceTests alone. Their comments say they do something different from Harness.CloseMain: one hides frmMain and the other disposes it without closing it. NoticeTests now pumps after showing frmMain, so its tests need a look in case they counted on Load not having finished. What the tests should pin down: after OpenMain and CloseOthers, only the host and frmMain stay open, and closing frmMain through CloseMain does not end the UI loop for the tests that run next.